The Parse-backed publication service hides failures. When the server cannot be reached, uploading a publication without its slides and updating a publication both return as if they had succeeded. The publication is left with no Id, and the update is simply lost. Callers cannot tell anything went wrong, so they cannot retry or report it. These two operations should let the failure reach the caller. Separately, when the stored presenter version text does not parse, the version lookup should come back with a usable default version rather than an unusable value.

Right now `UploadWithoutSlides` wraps its whole body in a try with an empty `catch (Exception) { }`. That body assigns a code if there is none, saves the presentation with its empty Slide objects, copies the slide ObjectIds back, builds and saves the publication, and finally sets `publication.Id`. `IUpdateThePublication.Update` has the same wrapper around fetching the publication by Id, applying the grow-only MaxSlideShown rule, and saving. When the server is down, every exception is swallowed and the task completes normally. The only trace of the failure is that `publication.Id` never gets set, and nobody checks that.

The fix is to remove both try/catch blocks so exceptions propagate. I could return a bool, the way `UploadSlide` does, but that changes the interface signatures. A silent false is also easy to ignore, and that is the problem I'm fixing. Throwing matches the direction of the rest of this work. The hub connector's `Invoke` will now throw when it cannot connect, and the PowerPoint-side notifier catches and reports send failures itself. So the policy is that services throw and the caller decides what to do. I'll update the comment next to the Id assignment, because it currently says exceptions are swallowed.

Partial failure is still possible. If the presentation save succeeds and the publication save fails, `publication.Code` and the slide Ids have already been filled in on the local object, and an orphan presentation sits on the server. Propagating the exception doesn't clean that up. It only makes the failure visible. The presentation and slides are probably left behind with nothing pointing at them, and I'm not going to build compensation here. If `GetNextFreeCode` itself throws, the exception now propagates as well, which is right.

Callers need a look. Before, nothing they awaited from these two methods could throw, so some of them may not handle exceptions at all. The upload flow on the PowerPoint side probably awaits `UploadWithoutSlides` and then `Update`, and I need to confirm an exception there is caught or reported instead of crashing the add-in. Anything calling `Update` from a fire-and-forget path deserves the same check.

The version lookup is a small related fix. If `Version.TryParse` fails, the `out` parameter is set to null, which overwrites whatever `version` held before and makes the method return null. The method should return a usable value instead, so on a failed parse I'll assign `new Version()`, which is 0.0. When no `PresenterState` or no "Version" field exists, the earlier default still applies, and I should confirm that default is itself non-null.

For the test, I'll upload a real publication first so it has an Id. Then I'll point the Parse client at a loopback port that has no listener: grab a free port from a `TcpListener` and stop it. With the code cleared, `UploadWithoutSlides` must throw, and after bumping MaxSlideShown, `Update` must throw too. A finally block reconnects to the real server so later tests aren't affected. That pins the behaviour that matters: unreachable server, an exception rather than a quiet return.